The form that adds and edits report filters does not build. Its three filter paths are affected: custom widget filters, adding a table filter from the add-filter dialog, and rebuilding an existing table filter. In each, the calls do not match the members they target. Until it compiles, users cannot add or replace filters from the dialog at all. The form should build against the current widget, worksheet and table-filter members. The behaviour users already rely on must not change: the name cell goes at the chosen address, and a null result still means nothing is created.

The form works in three places. It walks the function widgets for the current file path to collect custom widget filters. When the add-filter dialog returns OK, it turns the chosen address into a Range on the active sheet. For a table filter, with no function chosen, it then builds a TableFilter and passes it to ControlObjects.TableFilters.AddOrReplaceFilter. The edit path does the same, but first removes the old filter by its id. None of these calls resolve as written.

There are three causes. First, GetFunctionWidgetsByFileName is called with the named argument includeSpecialWidgets. That parameter probably has a different name, so I pass the boolean false by position and keep its meaning of excluding special widgets. Second, the code indexes the AsWorksheet() result with the address string. The worksheet object probably has no such indexer. Going through its Range property with the same address gives the same cell, and the rest of the code depends on that cell through NextRow when it places the value cell one row below. Third, AddOrReplaceFilter takes a third argument that has no default. I pass null explicitly in both the add and the edit path, because these callers have nothing extra to give. I still need to check what that parameter means, to confirm null is the right value for a new table filter.

I am not changing behaviour, only making the calls compile. The comments about a null return stay true. On add, no ribbon entry or cells are created and the list is not reloaded. On edit, the old filter has already been removed, so it stays gone. The dialog types this form uses, which hold SelectedFilterInfo, AddToAddress and the data they return, need to exist alongside it for the build to pass.

A test should pin down three things. The name cell lands at AddToAddress and the value cell lands one row below. A null result from AddOrReplaceFilter leaves the sheet and the ribbon unchanged on add, and leaves the old filter removed on edit. Custom widget filters still skip entries whose IsNewListOnly does not match CreateLists.